The code that computes board and surface-layer dimensions is hard to read because of casts that do nothing. Values that already have the right type are cast again: layer enum members are wrapped in a cast to their own enum type when building the LAY filter for the two-pass LISTELEMENTS queries, edge offsets are cast to double, and corner types are cast to int just to compare them with zero. I want this noise gone so the arithmetic and conditions are easy to follow. The queries and every computed dimension must stay exactly the same.

The dimension code builds its two LISTELEMENTS queries by writing ((Polozaj)Polozaj.GR).ToString() and the same for G2. Polozaj.GR is already a Polozaj, so the outer cast changes nothing. Both the first pass (LAY equal to GR or G2) and the second pass (LAY different from both) produce the same SQL text whether the cast is there or not. The comments about ordering the passes, so that surface rows read the LEN_BR and WID_BR committed by the first pass, stay valid and need no edit.

Further down, the strip and surface branches are full of (double)rs, (double)rz, (double)rl, (double)rd and (double)PZdeb. Elsewhere in the same routines these values are used with no cast at all: ThkNeto = PSdeb, and LenBr is built from rl + RLnad_deb - rlPZ_rfNad_tmp. That suggests they are already double, and the casts are left over from an older type. I still need to check the declarations. If any of them turned out to be decimal, dropping the cast would not compile. That would be caught at build time rather than changing a result silently, but I want to know before I touch it.

The corner checks (int)C1 != 0, (int)C4 != 0, (int)C2 != 0 and (int)C3 != 0 compare enum values with zero. C# lets the literal 0 convert implicitly to any enum type, so C1 != 0 compares the same underlying values as the cast version. The comment says these strips test against corner value 0 rather than against VogalTypes.B, unlike the front and back strips. That difference is intended, and the rewrite must keep it. I am deliberately not changing these checks to compare with a named member or with B, because that would be a change in behaviour, not a cleanup.

The subtle case is ThkNeto = (double)rz + dimb2c, and the matching lines with rl + dimbc and rd + dim. Dropping the cast is only neutral if the addition was already done in double. If rz and dimb2c were both integers, the cast would matter: without it the sum would be an integer sum converted afterwards. For in-range values an integer sum converted to double equals the double sum, so even then the result would not change. Still, I will confirm the types of dimb2c, dimbc and dim rather than assume.

I am leaving alone the casts that probably do real work, such as (double)ThkElem, (double)LenElem and (double)WidElem. Those look like conversions from a different type, possibly decimal or nullable, and removing them could break the build or change meaning. The Convert.ToDouble(rlPZ) and (rlPZ ? 1 : 0) expressions in the LenBr formulas are also outside this tidy-up. They are inconsistent with each other, but they work, and unifying them is a separate decision. No other file needs to change.

For verification, the project should build without new warnings, and the generated SQL for both passes should match character for character. A regression test should run a session with GR and G2 rows and several surface rows. It should include corner values of zero and non-zero on C1 through C4, and both settings of the rsPZ, rzPZ, rlPZ and rdPZ flags. It should then check that LenNeto, WidNeto, ThkNeto, LenBr and WidBr come out identical to the values produced before the cleanup.